The settings form's label for the history period reads "Default assignment history period, days:". That wording is long and misleading, because the value is the period itself and not a default that something else overrides. The label should state plainly what the field controls. The bold cumulative-dose header label should also get a tidier width so the layout reads cleanly.

The form builds its controls in code. Labels come from `_AddLabel(text, x, y, width)`, and the inputs sit at x=220. The history-period label is placed at (12, 72) with width 205, which leaves it just short of the `historyPeriod` NumericUpDown. Its text, "Default assignment history period, days:", is long for that space and suggests the value is only a default. I'm dropping "Default" to get "Assignment history period, days:", which is shorter and more accurate. I'll keep the 205 width so the alignment with the other labels doesn't change. The same pass covers the bold `Resources.CumulativeDose` header at (12, 106): I'm narrowing it from 200 to 180. That label renders in a bold font, so its text still needs a check to make sure 180 fits without clipping in every localized resource.

This is cosmetic only, and no behaviour depends on either label. The history-period string is hard-coded rather than pulled from Resources. I'm leaving it that way here and only changing the text. Other forms are getting similar wording tweaks, such as prefixing "Firmware: " in the device info text. A visual check of the settings form, in each locale, is the right test.